The reports form is hard to read and maintain because many names say nothing about what they hold. The field that marks an update check as started by the user is called Depth. The map loader's parameter is called waypoints, yet it is only an on/off flag. The update-check locals are named version, version2, text, a and a2. Several dialogs also store a result that is never read. I want clear, accurate names and no dead locals, with exactly the same behaviour, so the next person can follow the update check and the map loading without guessing.

Today CheckForUpdates reads an XML feed and keeps the text of the last-seen element name in a local called a2. It files the Version, DownloadPage and Changes values into version, text and a, then compares the running assembly's version, held in version2, against version. CheckForUpdatesManually sets the int field Depth to 1 before it calls CheckForUpdates. When no newer version exists, Depth == 1 shows the "newest version" confirmation. LoadMap(int waypoints) returns early unless the argument is exactly 1, so it takes a flag, not a waypoint count. None of these names tells a reader what the value means, and the comments repeat the bad names ("sets version to 1.2.3", "version stays null").

The cause is naming, not logic. I rename Depth to ManualUpdateCheck and the LoadMap parameter to mapDataFlag. In CheckForUpdates, a2 becomes elementName, version becomes latestVersion, version2 becomes installedVersion, text becomes downloadPage and a becomes changes. The ShowDialog calls for the print preview, help and about forms assign to a dialogResult local that nothing reads, so I drop the assignment and keep the call. The dialogs stay modal. I also rewrite the comments that mention the old names so they match the code.

I keep both flags as int, compared against 1, and do not turn them into bools. A bool is tempting, but LoadMap's contract is "exactly 1 draws, anything else leaves the layer alone", and the field that feeds it is an int set elsewhere. Changing the types would widen a rename into a behaviour review across files. This pass should be purely mechanical, so every condition reads the same value it did before.

The null handling in the update path has to survive intact. If the feed fails, latestVersion stays null, and installedVersion.CompareTo(null) is positive, so no prompt appears. That means the unconditional latestVersion.ToString() inside the branch only runs once latestVersion is set. The download URI check still accepts only absolute http or https values. I only swap identifiers in these expressions and leave their order and operators alone.

This goes beyond one file. The form's fields are declared in a partial elsewhere, so the cleanup spreads there too. In the loader, SortOrder, which is set to 1 when the first field of a split line is non-empty, becomes MapDataFlag, which is probably what reaches LoadMap. CompletedItems becomes SectionNames, PageIndex becomes LinesRead, ConfigFile becomes DataFile, and DefaultHeight becomes SamplesPerRecord. The calculation code uses Radius and LineLength in place of LowerBound and MinValue, and it loses the needless Control casts. The certificate dialog gets the same unused-result removal. I need to search the whole project for every old identifier, including Strings lookups and event wiring, so that no reference is left dangling and no rename lands on an existing member.

A test should show that nothing observable moved. The project must build cleanly. A feed with a higher version should prompt with that version and its changes. An equal or lower version should show the confirmation only after a manual check and stay silent otherwise. A missing or malformed feed should produce no prompt. LoadMap should draw only when it gets 1. The help, about and print preview dialogs should still open modally and return control afterwards.